When the home objects are switched off and on again, as happens while the present screen sits over the home, the furniture from the first pass is not cleared away. Each piece then stands twice. After the toggle, every piece of furniture should stand exactly once.

The cleanup loop over objectList has its condition inverted. It calls UnityEngine.Object.Destroy only when the entry is null, so live furniture objects are never destroyed. The list is cleared, so the old objects drop out of it but stay in the scene. Re-enabling the home objects spawns a fresh set alongside them, which leaves duplicates. The comment there says the objects are not destroyed here because destroying the model destroys them. That is probably not true for furniture that survives the toggle. My fix destroys the entries that are not null and skips the ones already gone. That also handles objects destroyed elsewhere in the meantime.

For the test, I boot the asset bundles and open the home. I wait for child "2" to appear under objects and keep a reference to it. Then I set enabled to false and back to true. I run the host until a child named "2" exists that is a different object from the first one. Finally I assert that exactly one child named "2" remains, which pins the old one as removed rather than duplicated.